Two test classes, the customer tests and the document update tests, each repeat the same block of setup code. The block posts a document's customer-account movement and updates the matching balance rows. The copies already differ a little, and any change to how a save posts the account has to be made in both. The tests should get this behaviour from one shared test helper that does what a document save does.

Right now both tests carry the same steps. They turn the master into a customer hareket with TransactionMasterToCustomerHareket and set the insert token from TestDb.Token. They build an insert command, then add one CustomerBakiyeUpdateStr command for each bakiye that CustomerHareketToBakiye returns. Last, they run the whole list through ExecuteAsync with the second argument true. One copy builds the insert with DatabaseCommandHelper.TakeInsertCommand(hareket) and the other calls hareket.TakeInsertCommand(). This is probably the same call written two ways, but the drift shows the copies will go on diverging.

I'll add an extension on DbContext in the TestDb static class, next to Insert, Option and Value, that takes a TransactionMasterBase. It needs the Model namespace for that type. It should run the same steps with the shared Token, in one ExecuteAsync batch so the hareket and its balances are applied together. A DbContext extension fits the style of the class better than a plain static on one test class. CustomerTests then posts satis and alis one at a time. The behaviour should not change, so the existing assertions still act as the check: a balance of 100 for CariId 7 with one row in TblCustomerBakiye, and the stock checks in DocumentUpdateTests.